The Set_Appserver method on the KRlMedioBD client, and its interface declaration, take two parameters named only valueA and valueB, and the stored copies have the same opaque names. Callers cannot tell which argument is the server host and which is the port. The parameters and the related doc comments should name them plainly. Behaviour stays exactly the same.

Today Set_Appserver(valueA, valueB) saves both arguments into g_valueA and g_valueB. If com is already set, it aborts the existing channel through IClientChannel. It then builds a new ServiceWrapper<IKRlMedioWCF>(valueA, valueB) and keeps its Channel. InicializaServer replays Set_Appserver with the two saved fields before logging in again. The values are only passed through, so the code alone never says what they mean. The interface even notes that Set_Appserver must be called first, yet it gives callers no hint of the argument order. The two values are the host and the port, so I'm renaming the parameters to host and port and the fields to g_host and g_port, and rewording the summaries on both methods to match.

This is a pure rename. The argument order, the abort-then-replace sequence, the null check on com and the ServiceWrapper construction all stay the same. The interface declaration in the other file has to change with it. Parameter names matter there for any caller using named arguments, so I should probably search for valueA:/valueB: call sites. No new test is needed beyond the existing build. At most, a check that reconnecting still reuses the stored host and port.